The damaged body sprite on enemies switches on as soon as a unit takes any hit and drops below full health. It should instead signal that the unit is nearly dead. The sprite should appear only at its last point of health, and never on a dead unit.

Right now Enemy's update swaps bodyren.sprite to damagedEnemy whenever HP_f is above 1 and below HP_Max. Any hurt enemy therefore looks damaged, which is too early to tell the player anything. It also excludes exactly the range where the cue matters, HP_f at or below 1. I'll change the condition to HP_f <= 1 and require !dead, keeping the damagedEnemy null guard. I'd rather use the dead flag than a lower HP bound like HP_f > 0, because a unit being killed may still be passing through its death handling, and !dead states the intent directly. I should probably check that dead is set wherever a unit dies, so a corpse never picks up the sprite. The comment above the check needs updating too.

The existing test only proves the sprite is off at full health and on at 60. I'll extend it so the sprite stays off at HP_f = 60 and turns on at 0.5, and rename it to reflect low health.